Finding a document from a barcode sequence that holds no DocEntry goes wrong when the caller passes no object type (0). It works when the type is given, for example an invoice. Without a type, a document whose table is not the first one searched, such as a purchase invoice, is not found, or is reported under the wrong type. Callers that only have the sequence number need the lookup to search through the document types until one matches the barcode id (series.sequence.year), and to return that document's real object type and key.

GetSboIdByBarcodeSequence reads the sequence row from @QUALARO_BARCODESEQS. When that row has no DocEntry, it builds the barcode id from series, sequence and fiscal year and looks up the document whose U_QUALARO_BarcodeID matches. The existing test covers only an invoice with oInvoices passed in. I have not yet traced the branch where the object type is 0. It probably walks a list of candidate types and gives up, or returns, after the first table it checks. That would explain why a purchase invoice goes missing when it is not first in that list.

The fix belongs in the query. It has to keep searching across the candidate types until a document with the barcode id turns up, and then report the type of the table where the match was found. It should not fall back to whichever type it checked first. The sequence row carries U_ObjType. I could use it as a shortcut, but I don't want the result to depend on it, because the case that matters is a caller that knows no type at all. A miss in one table has to count as "keep looking", not as a final result. An explicitly passed type must keep its current behaviour.

The existing test, FindsTheDocumentOfABarcodeSequenceWithoutDocEntry, gets extended. I insert an OPCH row with DocEntry 931700 and barcode id S93.18.2026, plus a second sequence row, 931701, with series S93, year 2026 and sequence 18. Calling the lookup with 0 must return oPurchaseInvoices and key "931700". The invoice with the same DocEntry stays in place, so a lookup that matches on DocEntry alone, or stops at OINV, would fail the test. Cleanup has to delete the OPCH row and both sequence codes.